Our face-cut tests only cover a round hole that is drilled right through the beam. They check that it is reported as a through opening with the full 0.3 depth. Nothing checks a blind round hole, one that stops at a flat floor inside the beam. I want that case covered for both the general round-cut parser and the Hundegger left/right parser. The hole should come out as a round hole (not an opening), 0.08 across and measured down to its floor, whatever order its faces arrive in. Otherwise a regression in depth or type for blind drillings could go unnoticed.

The `CutBeam` fixture builds a beam from 0 to 4 along X. It has a V tip, a slanted end, a rectangular through hole, a top pocket and a round drill at x 2.5. The drill is a `CylindricalFace` whose edges are `Circle(H)` and `Circle(-H)`, and the bottom face carries a matching circular hole. So the cylinder runs clean from top to bottom. The existing round-hole test reads this as `CutType.RoundOpening` with diameter 0.08, depth 0.3 and insertion point (2.5, 0, H). That is the only round drill geometry the tests exercise, so the path for a hole with a floor is never hit.

To cover it I need a second shape of the same beam. The drill stops at z 0, so its lower edge becomes `Circle(0)`. There is a planar floor at z 0, and the bottom face no longer has a circular cutout. I would rather not copy the whole fixture for this. The pocket, the rectangular hole, the V faces and the slanted end would all be duplicated for one differing feature. Instead I add an optional `blind` flag to `CutBeam`, defaulting to false, and thread it through `PreCollected` the same way `tip` already is. Every existing caller passes nothing, so the through-hole geometry and the tests that depend on it stay exactly as they are.

The floor must be a real closed planar face. I build it as a `CurveLoop` of two `Arc`s meeting at x 2.46 and 2.54 on y 0, at z 0. That gives a radius of 0.04, matching the cylinder. When blind, the solid's face list gets `drill` and `floor` together; otherwise it gets just `drill`. I also update the class summary so it says the round hole can be blind down to a floor at z 0.

The test collects cuts with `blind: true` and picks the one whose `CutFaces` contain a `CylindricalFace`. It uses `Single` there, so it also quietly checks that the blind drill ends up as exactly one candidate cut. Whether the precollector groups the floor into the same cut as the cylinder still needs a look. If the floor lands in a separate cut, the depth may come out wrong and the test will say so. Before calculating, I reverse `CutFaces`. The parsers should not depend on whether the cylinder or the floor comes first, and reversing makes the test fail if one of them quietly assumes an order.

Next I run both `RoundCutParserGeneral` and `RoundCutParserHundeggerWithLeftRight` on that cut. Each must return a single `DrillCut`, and I compare type, diameter and depth. Rounding diameter and depth with `R` to six places avoids float noise from the arc geometry. The expected result for both is `CutType.RoundHole`, diameter 0.08 and depth H. That is 0.15, the distance from the top face at H to the floor at z 0, not the full 0.3 beam height.

I don't know yet whether both parsers already produce this. If either reports an opening or the full height, the parser itself will need fixing. The point of this test is to pin the expected blind-hole result for both vendors side by side. A divergence between them then shows up in one assertion.